When a relay handoff is active and a second screencast request arrives for a session, the first stream does get cut off, but the second one often delivers no frames at all. The newcomer starts while the old screencast is still winding down, and Chromium refuses a second screencast of the same page. The cleanup of the old request can also clear or dispose the newcomer's cancellation state. A new viewer should reliably take over. The old stream should end, and the new one should keep getting frames as the page repaints.

Today ScreencastAsync cancels any existing _screencastCancel and then stores a fresh linked source in the same field. It goes straight on to accept the socket and start frame delivery. The frame callback and the SSE fallback both read _screencastCancel.Token through the field. The finally block disposes whatever the field holds and then nulls it. So when request B replaces request A, two things go wrong. B begins its screencast while A's is still running, or is only being torn down, and Chromium rejects the overlap. When A later unwinds, its finally disposes B's source and clears the field. B's sends then either hit a disposed source or read null.

The fix is to hold the source in a local (cancel) and to use only that local for the socket sends, the delivery loop and the SSE fallback. Each request also gets a completion task. I swap it into a _screencastEnded field with Interlocked.Exchange and await the previous one before touching the socket. That way B starts only after A has fully stopped. In finally, a CompareExchange clears the field only if it still holds this request's source, and the local source is always disposed. Completing the TaskCompletionSource in finally means the next waiter runs even if this request threw or was cancelled. I considered taking a lock around the whole screencast instead, but that holds the lock across a long-running stream. Chaining tasks keeps the handover cheap and still lets each newcomer cancel its predecessor first. A third request that arrives mid-wait cancels B's source, so B probably unwinds soon after the await and hands off in turn.

The test should open one websocket, press Tab to force a repaint, and confirm a binary frame arrives. Then it opens a second socket and asserts the first one ends with an error. After that, several Tab presses should each yield a binary frame on the second socket within a timeout.